In AIAssault.ShouldLeave, the local named objfrom holds the objective at the target hex and objto holds the one at home. The doc comment even warns about this. The names should match the hexes they read, so the priority logic can be understood without that caveat, and behaviour must stay the same.

ShouldLeave first reads GetObjective(to) into objfrom and returns true if its Value is non-zero. It then reads GetObjective(from) into objto and returns false if that is non-zero. After that come the fortification checks. The logic itself is right: an objective at the target pulls units out, and one at home keeps them. Only the names are inverted, and the summary comment carries a sentence apologising for it. I'll rename so that objto holds GetObjective(to) and objfrom holds GetObjective(from). The order of the calls, the early returns and their values stay identical, and I'll drop the caveat sentence from the comment.

I'm not adding a comment to justify the old names, because the cleaner fix is to make them honest. The same kind of swap shows up in a Width/Height loop in Count, which I'm tidying alongside this. A test should pin down that a target objective returns true even when home also has one. It should also cover that a home objective alone returns false.